When an event handler throws while a component is raising an event through its synchronization context, the error never reaches the code that fired the event. That code carries on as if the handler succeeded. The handler's original exception should surface on the firing thread instead, unwrapped, in every component that raises events this way.

Today `InvokeEvent` takes `syncObj` and posts a callback to `invoker`. The callback runs `onEventDelegate.DynamicInvoke` and sets `finished` in a `finally`, and the firing thread polls with `Jq.I` until that flag is set. If the handler throws, `DynamicInvoke` wraps the error in a `TargetInvocationException`. The `finally` still releases the wait, but the exception escapes on the target context rather than on the waiting thread. So the firing thread returns normally, and the error either goes unnoticed or shows up somewhere unrelated.

My fix is to catch `TargetInvocationException` inside the callback and keep its `InnerException` in a local. After the wait loop ends, the waiting thread throws it, still inside the lock, so the lock is released as the exception unwinds. I unwrap it so callers see the handler's own exception type, not the reflection wrapper. Exceptions that `DynamicInvoke` raises for other reasons are not caught, so they behave as before.

The same `InvokeEvent` pattern exists in many component classes, in both the sync and async namespaces, and each one needs the same edit.

Tests should check three things. A handler that throws a specific exception type makes the firing call fail with that same type. A handler that does not throw is unaffected. A later event on the same component still fires after a failure.